When reading the invoice total for a ticket, the database reader stays open if reading the row throws, for example on a null or unexpected value. That leaves the connection busy and can break later commands on the screen. The reader should always be closed, even on failure.

Right now the code runs objCommand.ExecuteReader, calls Read, takes GetDecimal(1) as the invoice total, and only then calls objReader.Close. If Read or GetDecimal throws, Close never runs. GetDecimal could throw if monto_total_facturas comes back null or the column isn't there. The reader then stays open, and the next call on the same connection, probably the this.ticket.RecuperarRegistro reload right after, can fail because a reader is still active.

I'll put the read inside try and the Close in finally. A using block would also work, and it's the more idiomatic choice. I'm keeping the explicit Close so it matches the style the method already uses. The behaviour has to stay the same: with no row, decTotal stays 0m, and the exception still propagates to the caller, only now the reader is released first. A test should make GetDecimal throw and check that the reader is closed and the connection can run another command. It should also check that an empty result still gives a total of 0.